The tampered-response test in SendTests reads Logs/Eet.log directly with File.ReadAllText. If that log file doesn't exist yet, for example when this test runs before anything else has logged, the test crashes instead of checking the result. It should measure new log output the same tolerant way the other process-based tests already do.

Right now the tampering test builds the path to Logs/Eet.log itself and calls File.ReadAllText on it twice. The first call records the length before sp_SendTrzba runs. The second call takes the substring after that length. If the file is missing at the first read, ReadAllText throws. So the test depends on some earlier test having already created the log. ProgramTests already has a private helper, mf_Log, that returns an empty string when the file doesn't exist. RunEetSic uses it the same way.

Instead of copying that existence check into SendTests, I'll make the helper public as LogText and update RunEetSic to match. Then both tests go through one definition of where the log lives and how a missing file is treated. With an empty starting text, the starting length is 0 and the substring is the whole log, which is correct. The assertions should still require the ET-0021 error text and the checksum-mismatch message, and should reject the success message. I'll check for any other direct reads of Eet.log in the project.